The authentication state in SocialManager is stored in a field whose name reads like an action ("authenticate") rather than a state, and the callback parameter in Start reuses that same verb-like name. Anyone reading the guard checks has to stop and work out what they mean. Please rename both so they clearly say whether the local user is signed in, with no change in behaviour.

At present SocialManager keeps a private bool `_authenticate`. It is set from the result of `Social.localUser.Authenticate`, and that callback's parameter is also called `authenticate`. `SendAchievementUpdate`, `SendAchievementValidation`, `UpdateLeaderboard` and `UpdateProgress` each return early when the flag is false. Because the field and the lambda parameter share a name that differs only by the underscore, `if (authenticate)` and `_authenticate = true` read almost identically. A check like `if (!_authenticate)` reads as "if not authenticate", which is awkward.

I'm renaming the field to `_authenticated`, which describes a state, and the callback parameter to `success`. That matches the `(bool success)` lambdas already used for `IncrementAchievement`, `ReportProgress` and `ReportScore`. The rename is purely mechanical. Initialisation stays false, the platform-specific setup branches stay as they are, and the else branch still resets the flag. The field is private, so nothing outside this class should reference it, though a quick search of the project for the old name is worthwhile. A behavioural test adds little here. Compiling on each platform define, so the `SetupAndroid` and iOS branches are both checked, is the main thing to confirm.